Geometry on layer 8 or 9 that has no health component breaks the game. When a shot hits it, or the player pogo-lands on it, the code expects a VitalityScript, does not find one, and throws. Plain blocks on those layers should behave like ordinary ground. They should stop shots and give a normal pogo bounce, and only objects that have health should take damage or change the rebound.

In BulletScript, both raycast paths use the mask of layers 8, 9 and 0. Each one treats any hit on a non-zero layer as something with a VitalityScript and calls TakeHit(1) on the result of GetComponent. The comment states that assumption outright. A collider on layer 8 with no VitalityScript, such as a plain block, makes GetComponent return null, so the call throws, and the Destroy(gameObject) right after it probably never runs. The shot lives on. I'll keep the layer check and also require that the component exists, so Destroy still runs in every case. I could put such objects on layer 0 or drop the layer test in favour of the component alone, but the mask and the layer-0 rule are already there. Adding the null check changes the least.

The same assumption sits in PlayerControl's three feet raycasts, which take reboundStrength and call TakeHit(5), so those need the same guard. Without a VitalityScript the bounce keeps the existing speed. A test should place a layer-8 block with no health. It should check that a pogo landing on it plays the "pogo" sound once, that firing at it leaves no "shot(Clone)", and that the wall still wears down.